Semi-transparent sprites no longer fade the way they should. Anything drawn with a reduced alpha in its tint keeps its full colour brightness instead of letting what is behind it show through. This affects the ship's trail, the flickering engine halo, the "get ready" level picture, the HUD, weapons, background layers and particles. The level intro picture in particular should fade out gradually into the level behind it, as it did under XNA 3.1. Fading should work the same way in every part of the game: the HUD, the ship, enemies, weapons, backgrounds, overlays, menus and particle effects.

Every sprite batch in this drawing code calls Begin() with no arguments, so it uses the framework's default blend state. That default expects premultiplied colours. The game passes tints such as new Color(255, 255, 255, 95) for the trail, an alpha of 205 plus a random value up to 40 for the engine halo, and Game1.levelgetv as the alpha of the level picture. The colour channels stay at 255 while only the alpha drops. With premultiplied blending, a full RGB source is added almost unchanged on top of the destination. The alpha then only dims what is behind the sprite instead of fading the sprite itself, so "fading" sprites look bright or washed out rather than translucent.

The fix that matches how these values were written is to have every batch blend non-premultiplied. Then a tint alpha of 95 really means about 37% coverage, and levelgetv dropping toward 5 really fades the picture into the level. The other option is to premultiply the tint at each call, for example by scaling white by the alpha. But many draw calls build their colours inline, and some alphas are random or come from game state. Rewriting each one would be error-prone and easy to miss in later code. Changing the blend state at each Begin keeps every colour expression exactly as it is.

I'll use Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied) everywhere. As far as I know, Deferred is the default sort mode for a plain Begin(), so draw order inside each batch should stay as it is. The sort mode is only passed because it is the required argument before the blend state. This covers the trail, halo, exhaust, ship, both HUD panels, the life bars, the font batches for score and name, the get-ready picture, the level 3 overlay, the pause screen and the final score. The same applies in the other drawing code: background layers for each level, the level 5 starfield, bonuses, enemies, the three weapon batches, pourtour for the shield, game over, loading and splash screens, and the default blendState field of the particle system. If even one batch is left on premultiplied, its sprites will look inconsistent next to the rest.

Fully opaque draws, with alpha 255 or Color.White, look the same under either mode when the texture is also opaque, so the ship body and backgrounds should not change visibly. One thing still needs a look: how the content pipeline processes textures. If textures are premultiplied at build time, their soft edges could darken under non-premultiplied blending, and the texture processor setting would then need to match. Text drawn with DrawString in Color.White should behave as before, apart from the same question about the font texture.

The particle systems probably set their blend state only through that protected field. Changing its initial value should then cover every subclass that does not override it, but any subclass that assigns its own blend state should be checked. Additive effects that are meant to glow should keep an explicit additive state.

A test should pin down the fade itself, not just the call signatures. On starting level 1, I sample the pixel at 640,300 three times: while levelgetv is high, again once it drops below 80, and once more after it falls below 5, when only the level is showing. The red channel at the middle sample should be closer to the background than the first sample is. That only holds if the alpha actually blends the picture toward what is behind it. Under the old premultiplied behaviour the picture stays near full brightness.